When the class explorer page cannot read the patent classification database (the file is missing, locked, or a query fails), the page comes up blank or partial with no explanation, and the connection may be left open. Users should see the error message on the page, and the connection should be closed when loading fails.

Page_Load builds the OleDbConnection inside the try block, opens it, and reads the top-level classes, the rows with an empty Subclass. The catch block is empty, so any exception is swallowed. The user gets a page with no classes and no hint of what went wrong. Because conn is declared inside the try, the catch cannot see it, so a failure after Open leaves the connection open.

I'm moving the connection's construction to just before the try so the catch can call conn.Close(). Closing a connection that never opened is harmless, so this also covers failures in Open itself. I'm adding a protected Label, lblError, and setting its text to "Error: " plus the exception message run through Server.HtmlEncode, so markup in a message can't break the page. The markup needs a matching lblError control. That still needs a look, or the field stays null and the catch throws. The sibling pages get the same treatment. A test should point the page at a missing or broken database and check that lblError shows the encoded message.